When a reflectively invoked payment operation fails, the PTxCoreException we raise carries the real error message but always reports the exception type as "TargetInvocationException". Callers cannot tell which failure actually occurred. The reported type should match the underlying exception.

In each of the three TargetInvocationException handlers here, we build a PTxCoreException from ex.InnerException.Message, which is correct. The second argument, though, is ex.GetType().Name, which is always the wrapper type that reflection puts around the real failure. So the message and the type name disagree. Anything that branches or logs on that type name only ever sees "TargetInvocationException". The fix is to take the name from ex.InnerException.GetType().Name, so both arguments describe the same exception. The other handler file has the same pattern three times with a variable named te, and it needs the identical change so the two stay consistent.

The code already dereferences InnerException for the message, so I add no new null risk. A null InnerException would fail on the message first anyway. I keep the handler and don't unwrap with a rethrow, because callers expect PTxCoreException. The generic Exception branch stays as it is.

A test should invoke a target method that throws a known exception, such as InvalidOperationException, through each path. It should then assert that the resulting PTxCoreException reports that type's name and its message.